Crashes in the Yeastar client are hard to diagnose. When the UI thread faults, the exception only goes to the console, which a WinForms user never sees, so nothing lands in the event log. When the unhandled-exception logger does run without administrator rights, it can fail while setting up its event source, and whatever does get written is filed as Information, so it is lost among routine entries. Rethrown UI exceptions also report the rethrow site instead of where the fault happened. Every crash should reach the event log as an error, with its real stack trace, whether or not the user is an administrator.

Right now Application_ThreadException rethrows with `throw e.Exception`. That resets the stack trace to the handler, so the location that ends up logged points at the rethrow and not at the fault. The rethrow then lands in Main's catch. That catch only writes ex.Message and ex.StackTrace to the console, and a windowed app has no console. In CurrentDomain_UnhandledException, the logging path calls EventLog.SourceExists and CreateEventSource without any protection. Creating the source needs administrative rights, as the existing comment says, so a normal user can get an exception thrown inside the crash handler itself. Both entries are also written as Information.

My plan has three parts. First, rethrow through ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original trace while still letting the exception leave the message loop. Second, in Main's catch, forward to CurrentDomain_UnhandledException with a new UnhandledExceptionEventArgs(ex, true), so UI-thread crashes are logged the same way as crashes from other threads. That is simpler than copying the logging code. Third, wrap the source lookup and creation in a try/catch on SecurityException and fall back to the source name "Application", then write both entries as Error.

I need to confirm that the first part of CurrentDomain_UnhandledException handles a null sender and reads ex from ExceptionObject the way I expect. I also still need to check whether SourceExists without rights throws a SecurityException or some other exception type. If it is another type, the catch would miss it and needs widening. Writing under "Application" might itself fail in locked-down setups, and I am leaving that open for now. For tests: a fault raised on the UI thread should produce two Error-level entries whose stack trace names the original method. Running without admin rights should still produce entries under "Application", and the handler itself should not throw.